The conversion from the database library's update result to the storage service's external update status is out of date. The library now reports "already latest" and "not supported" outcomes, and the service should pass them on under the external vocabulary. An already-current database should reach the host as a usable database, not something a caller might take for a failure. An unsupported version should be reported as an unsupported database version.

Right now `Convert` maps `None`, `NotUpdateNeeded` and `Failed` one-to-one onto external members of the same names. Anything else throws `InvalidEnumArgumentException`. The summary comment warns callers not to read `NotUpdateNeeded` alone as a failure. The library's update enum now offers `AlrealdyLatest` and `NotSupported`. The misspelling in `AlrealdyLatest` is unclear, but I have to match it exactly. Alongside this, the deserialize converter is moving to `OccurredException` and `UnsupportedDatabaseVersion`, so this fits a wider alignment with the library.

I could keep a plain passthrough under new names. I'd rather map `AlrealdyLatest` to `SameOrNewerDatabaseVersion` and `NotSupported` to `UnsupportedDatabaseVersion`. That way the external meaning is explicit: same-or-newer is usable, unsupported lines up with the deserialize path. The comment should then describe this mapping instead of the old warning. I leave the throwing default as it is, so a library status I haven't mapped fails loudly. If the library still has a generic failure member, it would now hit that default, which needs a look. Host code that checks the old external members probably needs updating too. A test should pin each mapping, `None` staying `None`, and the throw for an out-of-range value.